In the safety inspection view model, two things go wrong today. When SIQuestionConfigs is replaced, views bound to it are not refreshed. Saving the same inspection twice sends close calls that an earlier save already sent, so duplicates reach the server.

The SIQuestionConfigs setter stores the new value and then raises a change notice for "SIHeaders", a different property. Anything bound to SIQuestionConfigs never hears of the new value. I will raise the notice under nameof(SIQuestionConfigs), so the name stays tied to the property. SIHeaders probably still needs its own notice from wherever that list is filled.

Save queues close calls into SICloseCalls while it walks _safetyinspectionanswers. CreateCloseCalls then sends each queued item one at a time and never empties the list. A second Save on the same view model sends everything again.

I could clear the list at the end of CreateCloseCalls. But the caller reads the queued close calls after Save returns, and clearing there would empty the list before the caller sees it. So Save empties SICloseCalls first, and the list then holds only this save's close calls. The doc comment on CreateCloseCalls needs updating to match.

A test should save twice and check that each close call goes out once. It should also check that, after the second save, the list holds only the close calls that save produced.